The MenuTests class has a private static helper, used only once, that looks up the PlayerCarList object's transform. Remove it so the car test does the lookup itself in its parent assertion. Clean up only: the test must still check the same parent relation.

The car test checks that car1 sits under the PlayerCarList object. It does that by calling a small static helper, PlayerCarList(Play p), which just returns p.Find("PlayerCarList").transform. The helper has only this one caller in the test. It also shares its name with the scene object the test talks about in strings like "PlayerCarList.car" and "call PlayerCarList.RemovePlayerCar". That makes the assertion read as if it touches that object directly, when it goes through a method.

I'll put p.Find("PlayerCarList").transform straight into the Assert.Equal and delete the helper. I won't keep it and rename it, because a one-line wrapper with one caller adds nothing. The assertion still compares that transform against p.Find("car1").transform.parent, so the test checks the same thing. No other code needs to change, assuming a quick search confirms no other test in the class calls the helper.